Column names in query results come back garbled. Power BI returns names like Table[Column], and they should appear as just Column, including names with spaces or punctuation. Plain names without brackets should pass through untouched. Separately, when a Power BI error during table export has no error code, the error handling fails itself instead of wrapping the server error. Users then lose the real cause.

The current ColumnNameRegex is a chain of optional pieces, and the replacement uses "$1". Group 1 is only the optional bracket, so every match collapses to either nothing or a lone bracket. The table prefix and the column name are both thrown away or mangled. The pattern can also match empty strings at every position, and \w+ would not cover names with spaces anyway. Repairing the replacement string alone would not help, so I am rewriting the pattern. The new one is anchored. It takes a prefix that contains no '[', then an opening bracket, captures everything up to a closing bracket at the very end as GoodName, and the replacement refers to that group by name instead of by number. Names with no brackets do not match, so Replace returns them unchanged. The capture is greedy, so a name with ']' inside, such as T[a]b], keeps everything between the first '[' and the final ']'. Tests should cover Table[Column], Table[My Column], [Col], and a plain Col.

The export error path checks Message.Contains(ErrorCode) before checking whether ErrorCode is empty. Contains throws when ErrorCode is null, so a null code raises a fresh exception instead of the wrapped PowerBiException. Reordering the condition lets the null-or-empty check short-circuit first. A test should confirm that a PowerBiGeneralException with a null code ends up wrapped, not crashing. I also need to update the comments that describe the group being kept.